Inline and floating images are being added to report text, and the new text-level image types live in the same namespaces that `ImageFrame` uses. A bare `Image` there becomes ambiguous, so the text-blocks code no longer builds. `ImageFrame` must still take and expose the graphics image it was given.

`ImageFrame` in `Report.Text.Blocks` stores an `Image` passed to its constructor and exposes it through the `Value` property. That unqualified name is meant to be the graphics image. A new `Blocks.Image` unit for inline images now sits in the same namespace, so inside `ImageFrame` the bare name binds to that unit type instead. The frame's field, constructor parameter and property would end up typed as the wrong class.

I could rename the new unit class, but the parallel `Atoms.Image` and the surrounding code already treat `Image` as the text-level name. So I'll qualify the frame's members as `Graphics.Image`, the same qualification the new classes use. The layout code gets `Blocks.Image`, and the XML reader gets explicit aliases for the same reason. A test should build a report containing a frame image and check that `Value` returns the exact graphics image instance that was passed in. Since the constructor does not check for null, a null value should also be stored as given.